When a user exception is raised under a non-invariant UI culture, its InvariantMessage is meant to hold the culture-neutral text. Right now it comes back localized, the same as the user-facing message. The invariant copy should hold the neutral resource text every time, whatever the current culture, so logs and diagnostics stay consistent.

Each factory for a user exception (Magento's AccessDenied, AccessDeniedInvalidSessionId and FailedToDownloadFile here, and similar ones for MailChimp, Presto, RSS, AzureStorage and others) checks whether the resource class's Culture is the invariant UI culture. If it is not, the factory fills InvariantMessage by calling ResourceManager.GetString with just the key. That overload looks the key up under the current UI culture, so the "invariant" text ends up localized, which defeats the point of the branch. The fix is to pass CultureInfo.InvariantCulture as the second argument, so the lookup falls through to the neutral resources. I'll fully qualify it as System.Globalization.CultureInfo because some of these files probably have a nested Globalization namespace that would shadow a short name.

The guard and the AddMetadata call stay as they are. A missing key still gives null rather than throwing. The same one-argument call pattern appears across many exception factories, so every one of them needs the same edit. A test should set a non-invariant UI culture that has a localized resource, build one of these exceptions, and check that InvariantMessage equals the neutral-resource string and differs from Message.